Several methods in this class use local variable names that say nothing about what the variable holds. There are generic names like `instance`, numbered leftovers like `num2`, `time2` and `reward2`, and one variable is called `localPushId24h` even though it is reused for the 7-day push id. Reading the save-deletion path, the package popup schedule filtering, the notification cancelling and the tutorial setup is harder than it needs to be, and the date logic is easy to misread. Please rename these locals so each name matches its content. Behaviour must stay exactly the same.

Four spots in this class have locals whose names hide their role. In the save-wipe routine, the cached `GameSaveDataForProcess` is called `instance` while its sibling is `creature`. The popup loop counts with `num2`. The Unix epoch is `time`, the converted purchase time is `time2`, and each package reward is `reward2`. The notification block stores the 24-hour id in `localPushId24h` and then reassigns that same variable to `localPushId7Day`. In `RunTutorial`, the `StorageDungeon` singleton is just `instance`. Each name either describes nothing or, in the push-id case, describes the wrong thing half the time.

The fix is a pure rename. I use `process` beside `creature`, `popupIndex` for the loop counter, `epoch` and `purchasedTime` for the two dates, `reward` for the package entry, `localPushId` for the reused id holder, and `storageDungeon` for the dungeon singleton. I considered splitting the push-id variable into two, one per slot. A single neutral name keeps the reuse and the control flow exactly as they are, and the task is readability, not restructuring. Likewise I leave the literal `0x7b2` and the separate `GSingleton<StorageDungeon>.instance.currentRegionNo` read in `RunTutorial` alone. Changing either would go beyond renaming, even though the second reads the same object as the local.

The risk in a rename like this is shadowing or collisions. Inside the popup loop there is already an inner counter `i` and a local `item`. So `popupIndex` and `reward` must not clash with anything in the enclosing method. I still need to check the unseen parts of that method for an existing `reward` or `epoch`. `now` stays as it is. `process` could be confused with `System.Diagnostics.Process` only if something used it as a type name inside that method, so that is worth a look too.

The date comparisons must come through unchanged. Case 2 skips when `now.Date == purchasedTime.Date`. Case 3 skips while `now < purchasedTime.Date.AddDays(7)`. Case 4 skips when the years match and `now.Month <= purchasedTime.Month`. Only the identifier changes; the operators and the `0 < last_purchased_time` guard stay as they are. The same holds for the `-1` checks before `CancelReservedNotification`, and for the order in which `process.DeleteFile()` and `creature.DeleteFile()` run.

Nothing outside the file needs to change, because all of these are method locals and no signatures move. The existing comments stay correct. The "instance" in the save-wipe comment ("If no cached instance exists") refers to the concept, not the variable, so it stays. Compiling is the main check, and I should grep the touched methods for any remaining use of the old names.

For tests, the useful ones pin down behaviour that a careless rename could break. The popup filter should still drop a type-2 schedule purchased today and keep one purchased yesterday. A type-3 schedule should stay hidden until seven days after the purchase date. A type-4 schedule bought this month this year should be hidden. Schedules with `last_purchased_time` of zero should always be kept. Cancelling notifications should be invoked for each non-`-1` slot, and not for a `-1` slot. `RunTutorial` should leave the dungeon's region, dungeon number and area list set as before.